The FFR list services (frequent and recent fields and symbols) use a different naming scheme for their service-type values in each screen. QuoteBoard says FREQUENT/RECENT, TimeSeries says Frequent/Recent, TimeAndSales says FREQUENTREAD/RECENTUPDATE and so on, and Waterfall says FrequentWaterfallField. The field-type values passed to the field picker are also vague, for example TREE and SimpleField. This makes the code hard to read and easy to get wrong. The goal is one clear, consistent naming across every screen that uses these services, with no change in behaviour.

Right now this QuoteBoard window builds eight list services as readonly fields. Frequent and recent field lists use ReadCScreenFieldDFFRListService and UpdateCScreenFieldDFFRListService. Symbol lists use ReadSymbolFFRListService and UpdateSymbolFFRListService. Each one is built with a SvcType of FREQUENT or RECENT. SearchFieldCallback opens a FieldSelection with FieldType.TREE. Both names say little. TREE describes how the picker shows its items, not which screen's fields it serves. FREQUENT on an update service does not say that it updates.

The real issue is across the whole project. ReadSymbolFFRListService.SvcType is shared by every screen, yet QuoteBoard calls a member FREQUENT, TimeSeries calls it Frequent, TimeAndSales calls it FREQUENTREAD, and Waterfall calls it FrequentWaterfallSymbol. Callers of one enum should not disagree like that. My guess is that the enum collected overlapping members as each screen was added. I am settling on one scheme that says the operation and the list: ReadFrequent, ReadRecent, UpdateFrequent, UpdateRecent, plus ReadDefault where TimeAndSales needs it. The field-type enum gets names per screen. QuoteBoard's picker becomes FieldType.CScreen, matching the CScreen service classes it works alongside, and TimeSeries moves to FieldType.TimeSeries.

One alternative is to add the new members as aliases and keep the old ones. That would leave the inconsistency in place and keep every old spelling valid, so I am not doing it. Another option is a single shared enum for all services. That is tempting, but each service class defines its own nested SvcType, so I keep the nesting and only rename the members.

The risk lies in what these values map to. Each SvcType member probably selects a service name, endpoint, or storage key inside the service class. Renaming members is safe only if those mappings keep the same underlying identifiers. If any code switches on the enum's string name, for example through ToString or a persisted setting, that output would change, and saved frequent or recent lists could silently stop loading. I still need to check how each service turns SvcType into a request. I also need to check whether the FieldType values appear in any saved layout or config. Waterfall's old members were specific to Waterfall, so I have to confirm that its mapping still reaches the same backing data once it shares ReadFrequent and friends with the other screens. Every other screen that constructs these services, and the FieldType switch inside FieldSelection, must be updated in the same change or the build breaks.

For testing, each screen's frequent and recent field and symbol lists should read and update exactly as before. A test could assert that each renamed member resolves to the same request identifier as its old counterpart. On QuoteBoard, the search-field popup should still show the same tree of fields, and the TimeSeries symbol container should still behave as it did with SimpleField.